Colour commands typed with more than one separator between the letter and the amount, such as "r, 20" or "r  10", fail instead of being read like "r 20". Separately, the colour-step tools react wrongly when slides are selected in the thumbnail pane. That selection should do nothing at all, with no error and no message.

Nrgb and Nrgb2 split the command on space, comma and full-width comma. Two separators in a row leave an empty token, so int.Parse on txts[1] throws. Dropping empty entries in both splits keeps "r 20", "r,20" and "r，20" working and also accepts "r, 20". A command with no amount still throws an index exception, and I am leaving that as it is. The test should pin both methods. "r, 20" on Rgb(100,0,0) gives Rgb(120,0,0). For Nrgb2, "r  10" with a=2 also gives Rgb(120,0,0), because the step is multiplied by a.

The selection checks in the colour handlers join the ppSelectionShapes test to the group and three-or-more-shapes tests with ||. So a selection that is not a shape selection still reaches selection.ShapeRange[1]. For a slide-range selection that probably throws or enters the wrong branch. The type check has to be ANDed in front of the shape tests at every copy of this condition. The test selects slide 1 through Slides.Range, clicks each job, and asserts no message appears and the fills stay unchanged.